The element-state names used across the list view control are hard to read. One state is called "Normal" even though it means an element that has a final layout position. Another has a single-letter name that says nothing about what it means. A list view state for column interaction is named in a way that suggests a header rather than the selection it stands for. These names make repaint and hit-test logic easy to misread. I want the states renamed to say what they mean, everywhere they are used, with no change to how the control paints or behaves.

In this file, several places decide how much to repaint based on an element's state. When a column, item, sub-item's parent item or group changes and is in the Normal state, only that element is invalidated; otherwise the whole control is. The same check guards invalidating an item after its check state changes and the caches are reset. The image-change handling works the same way. If the new image size equals the old one, it invalidates the element's BoundsSpacing offset by ContentOrigin, but only in the Normal state. If the size differs, it recomputes image bounds only when the state is LayoutMeasureOnly or Normal, and again invalidates only for Normal. "Normal" hides the real condition, which is that the element has a computed layout position, so I am renaming it to Positioned.

This is purely a rename. Every comparison keeps its operator and its place in the conditions. A column, item, group or sub-item's item that is Positioned still gets a targeted Invalidate, and anything else still falls through to a whole-control repaint. The alternative would be to leave Normal and add explanatory comments at each call site. That spreads the meaning thin and lets new code keep guessing, whereas a descriptive member name fixes it once.

The same clean-up touches other files. The column auto-resize check compares against the renamed state. The single-letter state g becomes Displayed in the insertion-mark and rectangle-selection code, with the rectangle-selection comment updated to match. BetterListViewState.ColumnHeader becomes ColumnSelection in the mouse-up handling. The enum declarations themselves have to be renamed together with all uses. I still need to search the project for any remaining references so nothing is left on the old names. The comment here that mentions "the Normal state" should also be checked so it does not go stale.

Because no behaviour should change, a test should pin down the existing repaint rules. An element in the Positioned state invalidates only its own bounds, and one in any other state triggers a full repaint. On an image change of a different size, bounds are patched in LayoutMeasureOnly and Positioned but not in other states. An image change of equal size invalidates only for Positioned.